Value rounding on RenvatorStepper leaks between controls. When one stepper's Increment is changed, every other stepper starts rounding its Value to the decimal places derived from that other stepper's Increment. A page with one stepper at increment 0.001 and another at increment 10 can round the wrong one. Each stepper should round based only on its own Increment.

Right now the rounding digits live in a static `_digits` field that starts at 4. The IncrementProperty changed callback recomputes it as -log10(Increment) + 4, clamped to 1..15 and truncated to int. The Value coercion then calls Math.Round with that shared field before clamping to Minimum and Maximum. Because the field is static, whichever stepper last had its Increment set decides the precision for all of them. The doc comment even admits this. For example, a stepper with Increment 1 on the same page as one with Increment 0.1 rounds to 5 digits or 4 depending on which was set last.

The straightforward fix is to make `_digits` an instance field. The callback already receives the bindable object `b`, so it can cast it to RenvatorStepper and set that instance's field. The coerce callback already has `stepper` in hand, so it reads `stepper._digits`. I could instead compute the digits inside the coerce callback from `stepper.Increment` each time. That would drop the field, but it means a log on every coercion, and it changes the current pattern more than is needed. The initializer of 4 still covers the default Increment of 1, since the changed callback doesn't fire for the default. That default-value case stays correct per instance. A test should create two steppers, set Increment 0.1 on one and a coarse increment on the other, and check that each rounds Value using its own digits. It should also check that a fresh stepper with the default Increment uses 4 digits.